The formula matching code decides whether a field is a parent-form or nested-form field by casting its type to int and comparing against the bare numbers 301 and 302. This is hard to read and easy to break if the enum changes. It should compare against the named field types instead, with no change in behaviour.

In the matching logic, the branches that check whether a SelvedexObject has a parent or a child cast sourceValue.Field.FormFieldDefinition.FieldType to int and compare it with 301 and 302. The comments next to them ("has a parent", "has a child") are the only hint at what those numbers mean. I want to compare the enum directly against FormFieldType.ParentForm and FormFieldType.NestedForm. That makes the intent plain and ties the check to the enum members rather than to their numbers.

First I have to confirm that ParentForm and NestedForm really have the values 301 and 302. If they don't, this refactor quietly changes which branch runs. The branch bodies stay as they are: they read the boolean from valueToMatch and test ParentId, or the child check. A test should pin that a ParentForm field with true matches only objects that have a parent, and that a NestedForm field still goes to the child branch.